In the test scene, the geode placer's building is named "Crystal", and the geode's animated crystal is that building's own spine art. The real layout has a floating-geodes building under GEODE1, with the clickable Crystal set beside it. Tests that look up "GEODE1/Crystal" and "GEODE1/FloatingGeodes" therefore cannot match the game. The scene should reproduce that hierarchy so geode behaviour can be tested faithfully.

At present the placer loop builds GEODE1 with an upgrade panel named "Crystal". Like every building, that panel's first child holds the spine art. The setup then takes `placers["GEODE1"]`, grabs the SkeletonGraphic from its first child and adds the Crystal component to the placer itself. That fuses two separate things into one object: the building that upgrades visually, and the geode the player clicks to crack. The new geode test needs both. It clicks "GEODE1/Crystal" and reads the animation name from its SkeletonGraphic, and after an upgrade it expects "GEODE1/FloatingGeodes" to be playing "Crystal-Animation-loop". The floating geodes copy the geode's animation.

I'll rename the loop's building to "FloatingGeodes" so it gets the standard spine-art child like the other buildings. Then I'll create a separate "Crystal" panel under the GEODE1 object found in the scene, give it its own SkeletonGraphic child, and put the Crystal component and its sounds there. That is simpler than overloading the placer. Any other setup code or tests that relied on the Crystal component living on the placer, or on the old path, probably need a check. The test should pin down the crack sequence starting with "Geode 1 to 2". It should also check that mineral counts rise after upgrading and that the floating geodes mirror the loop animation.